When the audit rules send a self-made ticket to approval on save, the bill should be committed and the caller should get the audit reasons back, as the other self-made bills do. Today the save flow checks the wrong auditing outcome, so this case is handled inconsistently.

In the self-made ticket save path, after `billAuditing.Verify(parms)`, an `AuditingResult.Error` outcome throws and the caller's transaction handling takes over. The branch that commits right away and returns the audit messages is keyed on `AuditingResult.NotMatchConditions`. The stock-check and receive flows are moving this early-commit branch onto `AuditingResult.WithAuditConfirm` and tagging their results with `MsgType.WithAuditConfirm`. The ticket should key on the same outcome, so a bill that needs approval commits and hands back its reasons the same way.

I am only changing the condition the branch tests, plus the comment above it, which still speaks of Validation and NotValidation results. What the branch returns needs a look: the sibling flows set `MsgType.WithAuditConfirm` there, and this result probably should too. It is also worth checking whether anything still produces `NotMatchConditions` for tickets. A test should pin down that a bill sent to approval commits and returns the reasons, and that an Error result still throws.